The chat filter in CheckList makes one pass of word removals. A blocked word can survive when removing a later word joins its pieces back together, so filtered chat can still contain forbidden words. The filter should keep cleaning until nothing blocked is left.

CheckList runs a long chain of Replace calls, each working on the previous result, and returns whatever is left after one pass. Once a word's Replace has run, the filter never checks that word again. A message can place a later-listed word inside an earlier-listed one. Removing the inner word then rejoins the outer one, and it reaches the chat intact. Reordering the list cannot close this, because any order leaves some pair exposed.

So I'll save the input at the start and compare it with the result at the end. If anything was removed, I call CheckList again on the result. It stops once a pass removes nothing. Every Replace here deletes text and never adds any, so each pass that continues makes the string strictly shorter, and the recursion has to end. Recursion depth is bounded by how many characters can be removed, which is fine for chat-length strings. Null still throws on the first Replace, and empty input still comes back empty. A test should build a word hidden by a later-listed word and check that the output contains neither.